Updating a record in the INST_CALC_TXT_TB table does not work. The update sets each column to the value it is already matched on, so a row can never change its date, instrument ID or text. Any filter, update or delete that compares INST_TXT also fails, because SQL Server cannot compare a Text column with "=". Loading a row, changing any of its fields and saving it should change that same row in the database. Selects and deletes that filter on INST_TXT should work and should match the text literally, even when it contains pattern characters.

Right now the UPDATE statement binds @REF_DT, @INSTRUMENT_ID and @INST_TXT once and uses them in both SET and WHERE. Only rows that already hold all three current values are matched, and they are written back with the same values. The count it returns is just the number of rows equal to the object's present state. Once a caller edits a field, no row matches and nothing is saved. The table has no separate key, so all three columns together identify the row.

The fix is to remember the values the object held when it was last read from the database, and to match on those in WHERE while SET takes the current properties. I keep three private fields for this and fill them at every point where a row comes from the database. That is the single-row load that reads dr[0..2] into the fields, and the path that builds retTable from a DataRow. After an update that matched at least one row, the remembered values become the new current ones, so a second edit followed by another save still finds the row. If the update matched nothing, I leave them alone, because the row in the database has not moved. For an object that was never loaded, the remembered fields are null, so I fall back to the current properties. That keeps the old behaviour for callers who build an object by hand and save it.

The other half is INST_TXT itself. It is a Text column, and SQL Server rejects "=" on it, so every comparison against it already fails. That covers the WHERE built in the two select paths when _INST_TXTSelectFlag is set, and the DELETE. Casting the column in SQL is one option, but LIKE works on Text directly and keeps the statements simple. The catch is that LIKE treats %, _ and [ as wildcards, so a stored text containing them could match other rows. That matters most in UPDATE and DELETE, where a match changes data. I escape the value with '!' as the escape character. '!' itself has to be doubled first, then %, _ and [ get prefixed. ']' needs no escaping once '[' is escaped. A null value becomes an empty string before escaping.

The parameter values have to follow the SQL. In the shared helper that adds SELECT parameters, the INST_TXT value becomes the escaped form. The DELETE passes the escaped INST_TXT. The UPDATE passes the raw current INST_TXT for SET and the escaped remembered one for WHERE. The two select builders and DELETE switch to "LIKE @INST_TXT ESCAPE '!'". DELETE still matches on the current values and still returns true even when nothing matched. I only want it to stop failing on the Text column, not to change what it deletes.

Some edge cases stay. LIKE still follows the column's collation, so results on case or trailing spaces may differ from a strict equality. That probably matches what the data needs, but I should check. If duplicate rows share all three values, the UPDATE still changes every one of them, and its count says so. I also need to check whether any other loading path fills the fields without remembering the originals. Such a path would fall back to the current values and could not rename a row.

Tests should cover these cases. Load a row, change REF_DT or INSTRUMENT_ID, update it, and expect a count of 1 with the database holding the new values. Make two edits with a save after each, and expect both to persist. Update an object that was never loaded, and expect it to still match on its current values. Store a text containing %, _, [ or !, and check that selecting, updating and deleting by it touch only that row.